The menu items in the main MDI window that open the energy-efficiency rulebook PDFs and the Montenegrin documents page are not reliable. Each one hands its address straight to the system. When nothing is registered to open the address, as can happen on Mono or some Windows setups, an unhandled exception is thrown instead of a helpful message. Every link and menu item in the application that opens an address should behave the same way. On both .NET and Mono it should open the address, or tell the user plainly that it could not.

Today the Pravilnik, Pasos-prilog, Pasos and CrnaGora menu handlers in MDIParent1 each set MatWWW to a fixed address and pass it to System.Diagnostics.Process.Start. That relies on shell execution of a URL, which behaves differently across runtimes. If nothing handles the address, Process.Start throws a Win32Exception, and these handlers do not catch it. The same raw call is spread across the link labels in FormL1, FormEN13788 and FormM2, and across the sponsor links in FormIntro.

Instead of wrapping each call in its own Try/Catch or adding per-platform checks in every handler, I want one opener, FormIntro.SubOtvoriAdresu. Every handler calls it, so platform handling and failure reporting live in one place. In this file each Process.Start(MatWWW) becomes FormIntro.SubOtvoriAdresu(MatWWW). The addresses and the MatWWW assignments stay exactly as they are, including the odd "..pdf" ending on the Pasos link, which is not mine to fix here. I still need to confirm that SubOtvoriAdresu is reachable as FormIntro.SubOtvoriAdresu, either through the default form instance or as a Shared member. I also need to check whether other handlers in this file, such as EnergijaCG, still call Process.Start directly and should move over too.

This belongs to the same Mono-compatibility effort as the line-break fixes elsewhere. There, FormL1 now uses vbCrLf and FormImportModel splits rows on "\r?\n". A test should check that each of these menu items passes exactly its expected address to the opener. It should also check that when opening fails, the user sees a message rather than an unhandled exception.